When an upload from the device is requested while an upload or download is already running, the call is rejected. It still marks the device interaction as busy with up/download and overwrites the "copy to offline" choice, so the running job and later checks see state they did not set. The download path also checks "already running" and only much later creates the action, so two callers can both get past the check. Rejected calls should leave no trace, and only one transfer should ever start.

In PerformUploadFromDevice, _DeviceInteraction.UpDownloadActive is set to true and _UploadMode_CopyToOffline is overwritten before the _UpDownloadAction != null check. A second call that returns false has therefore already changed both fields, and the CopyToOffline flag of the running upload may now be wrong. I will move both assignments into the else branch where the upload is actually started, after the busy check, and update the comment to match. The other early-return paths in between then also leave these fields alone.

PerformDownloadToDevice does its busy check first, but it assigns _UpDownloadAction only after turning the refresh mode off and reading parameters. Between the check and the assignment a second call can also pass. I will claim the slot with Interlocked.CompareExchange against null right after the early-return validations and before the refresh mode is touched, and drop the later plain assignment. A losing caller then returns false without changing anything. The action is now created earlier. I still need to look at whether the CUpDownloadAction constructor depends on the refresh-mode change or on the parameter reads that come after it, and whether every failure path after the claim resets _UpDownloadAction to null. The upload path probably should get the same atomic claim, and I need to look at that. Tests should pin down two things: a rejected upload call leaves UpDownloadActive and the copy-to-offline mode unchanged, and two concurrent download calls end with exactly one action started.